When an anti-air shell's explosion hits the player, the shell starts flying again instead of finishing its blast. The player should be hit once per explosion, and the shell should then finish exploding as usual rather than resume its flight.

In the collision handler of Anti_air_unit2, a hit only counts while IsRunning is false, which means the explosion phase. To stop one blast from hitting twice, the handler sets IsRunning back to true before sending StageMsg.MSG_PlayerGetHitByAntiAir. That works as a guard, but IsRunning also marks whether the shell is running or exploding. Setting it to true ends the explosion early and lets the shell fly on, and other code that checks IsRunning probably sees the wrong state.

I'll keep IsRunning for its real meaning and add a separate bool that records that this blast has already hit. The early return will check both flags, and only the new flag is set after a hit. It starts out false, so the first hit of a blast still counts. If a shell object can go through more than one explosion, the flag has to be cleared when a new blast begins. That still needs a look. A test should confirm two things: overlapping the player twice during one explosion sends the hit message once, and IsRunning stays false afterwards.